When a diet family (grupo de dietas) has a code of 1000 or more, the code field's n0 mask shows it with a thousands separator, such as "1.000". Nothing currently checks that such a record can still be saved from the form under that code, read back and deleted. We want that round trip covered so separator-formatted codes can't silently break saving.

The test class already exercises diet families through a shared helper that loads the grid and the record via ConsultaDietaFamilia. That helper goes through the query layer and never types into Frm_DietaFamilia, so the masked TxtCodigo field is never fed a value containing a separator. The risk is that with a mask of n0, a code of 1000 shows as "1.000". If the form parses TxtCodigo's text naively, it could fail or store the wrong code. I'd rather pin this behaviour with a test that drives the real screen than reason about the parsing code. Whether that parsing is currently correct still needs a look.

I pick the code as the maximum of RecuperaId() + 1 and 1000. That guarantees a separator and probably avoids colliding with existing rows. I set TxtCodigo to codigo.ToString("N0"), which depends on the test culture using a group separator as the mask does. I set TxtDescripcion and press BtAceptar through the Pantallas helpers. Then I assert that iUltimoIdInsertado equals the numeric code, that CargarFicha(codigo) returns the description, and that Delete returns 1. The delete doubles as cleanup so repeated runs don't accumulate rows. No other file needs changing.